The camera code has misleading names. The player control's handlers are named after a pic_Video control instead of pb_Player. The source-selector field is called cb_Check, as if it were a checkbox. The input fields are misspelled "Imput". A CameraForm method is called CarriagEvent. I want these renamed so the code reads plainly and stays easy to maintain, with behaviour unchanged.

The panel's designer code wires pb_Player.DoubleClick and pb_Player.MouseUp to pic_Video_DoubleClick and pic_Video_MouseUp. The panel has no pic_Video; CameraForm has a PIC_Video. So a reader is sent to the wrong control. The names also clash with the default designer convention of control_Event. Renaming the handlers to pb_Player_DoubleClick and pb_Player_MouseUp fixes this. The designer file has to change together with the code-behind, or the form won't compile. The Log.Error text in the MouseUp catch should follow the rename as well.

I'm doing the other renames in the same pass. cb_Check becomes sourceKey on both VideoSetForm and CameraForm. str_HiImput and str_DaImput become str_HiInput and str_DaInput. CarriagEvent becomes OpenVideoSource. Several of these are public members, so every caller has to change too, including the tests that call pic_Video_DoubleClick and read cb_Check and str_HiImput. The existing tests already check the Hikvision login and the double-click enlargement. If they still pass after being updated, that shows the rename kept behaviour the same.